Callers that work asynchronously cannot await this graph-object processor, because it only offers the synchronous Apply for a single GraphObject and for a sequence. It needs awaitable counterparts for both forms that give the same results, so it fits async pipelines alongside the filters.

Today the class exposes Apply for a single GraphObject and Apply for an IEnumerable<GraphObject>. The sequence form is lazy: nothing is processed until the result is enumerated, and each enumeration processes again. The filters in the same namespace are gaining PredicateAsync wrappers around Predicate, so the shared contract is probably moving to async members and this class needs matching ones. The work is in-memory and synchronous, so rewriting the internals as async would add nothing. Instead I wrap each overload with Task.FromResult(Apply(input)), which keeps one implementation, and I add System.Threading.Tasks to the usings.

The main edge case is the sequence overload. The returned task completes at once with the same lazy enumerable. Processing, and any exception it throws, still happens only on enumeration, not at the await. I keep those semantics on purpose rather than materializing with ToList, which would change the behaviour callers rely on. Tests should check three things: awaiting the single form returns what Apply returns, awaiting the sequence form yields the same items, and enumerating that result twice processes twice.